When a claims token expires for a user who signed in through an external (SAML) identity provider, background renewal cannot complete. There is no way to get the sign-in link to the UI or to feed the callback's token back into the renewal. Renewal should work the same way as the first sign-in: the UI receives the link, the browser signs in, and the callback completes the renewal. Until then, external users cannot keep their session alive.

Today ProviderHandler's HandleStateChange reacts to a submitted renewal action by copying the user's answer into the provider. It covers password providers and, through the Pin, CertificateProvider, then invokes _onAnswered. A SamlProvider gets nothing from the action, and the handler cannot send a sign-in link at all. For an external provider the renewal is a two-step exchange. The controller first answers with a see-other carrying the sign-in link, so the handler needs a way to pass that link to ActionCenter as a SAML link. Later the callback's samlResponse arrives on the renewal action, so when the state turns SUBMITTED the handler should move it into samlProvider.SamlResponse and clear it from the action, which keeps it from being reused on a later submit.

This needs more than the handler. TokenRenewalAction needs a SamlResponse slot. SetMimeUrlContractLogic has to route a callback to a pending "renewExternal" renewal when no ExternalLoginAction is pending. The controller logic must catch the see-other, send the link, and show the SAML failure message on a 401 when the provider is a SamlProvider. A test should drive a short-lived token through the link and callback twice and check that the renewal action disappears and that authentication succeeds twice.